Every jump-scare script (MansionJumpScare, ElementaryJumpScare, HospiceJumpScare, ChristmasJumpScare, ClausJumpScare, StreetJumpScare, JumpScare) stores its two stamina references under the names `staminaSystem` and `staminaSystem2`. These names don't say which one is the male and which is the female component, so ReFilledStamima is hard to read. Rename them so each name says which component it holds, with no change in behaviour.

Each jump-scare script looks up two components on its parent in Start. One is a MaleStaminaSystem, stored in a field called staminaSystem. The other is a FemaleStaminaSystem, stored in staminaSystem2. ReFilledStamima then sets runningTime to zero on whichever one is non-null. The logic is fine, but the names are not. "staminaSystem" sounds like a general or base reference, and "2" says nothing about the female component. Anyone reading ReFilledStamima has to scroll back to the declaration to know which is which. I'm renaming them to maleStaminaSystem and femaleStaminaSystem. I considered merging them behind a shared base type or interface, but that touches the stamina classes themselves and goes beyond a naming fix.

The fields are private in most of the scripts. In this file they have no access modifier, so they default to private in C#. That means the rename should stay inside each class, but I still need to search the project for any other use of the old names. Every copy of the pattern has to change the same way: the declaration, the Start assignments, and the null checks in ReFilledStamima. Nothing should change at runtime. The check is that the project compiles and that refilling stamina still resets runningTime for both male and female player setups.